Parts produced for a framing host's assemblies do not carry the mark parameters that say which kind and layer they belong to. Marking, scheduling and filtering those parts by kind or layer therefore does not work. Every part should receive the mark parameters it is given.

Today this static class only handles view templates. For example, ApplyTakeOffTemplate just forwards to ApplyScheduleTemplate. Nothing here writes mark data onto parts. StudMarkParameters in the Classes.Mark namespace already knows how to apply itself to an element. So I want a small public helper that takes a list of parts and runs markParameters.Apply on each one, rather than duplicating per-parameter writes at each call site. The signature also takes the FramingHost, the host mark string and a MarkConfig. That matches what callers in the assembly create/update flow have at hand, and it leaves room for host-dependent marking later. For now only parts and markParameters are used, and the rest are unused.

Edge cases: an empty list is simply a no-op. A null list would throw, as would null markParameters with a non-empty list, so callers must pass real values. The call sites that split or create parts still need a look to wire this in. A test should check that every part in the list ends up with the given kind and layer values, and that an empty list changes nothing.